In the tutorial, bots currently drive toward the player and shoot, just as they do in a real match. The tutorial needs them to be targets that stay where they are, so that a new player can practise aiming and firing without being chased or fired on.

NPCVehicle.Update returns early when the match is over, when the bot's tank is dead, or when this client does not own the bot's photonView. Otherwise it counts down thinkTimer and then steers toward the nearest enemy or a distant spawn point, and fires at visible enemies within range. Nothing in that path knows about the tutorial, so the tutorial's bots hunt the player like any other bots. The simplest fix is to add NetworkManager.tutorial to the early-return condition. The driver then does nothing at all, so there is no movement, no firing, and no weapon switching. I'd rather do this than disable the component when bots spawn, because the guard sits next to the other match-state checks and covers bots spawned at any time. I also need to update the class summary to say the tutorial's bots stay put.

I still need to check a few things. NetworkManager.tutorial should be set before the bots' first Update. The bots should still take damage and die normally. Their tank physics should not drift once the driver is idle. A test should load the tutorial with a bot, step the engine for a while, and assert that the bot's position has not changed and that it has sent no fire RPCs. A second test should confirm that bots in a normal match still move.